In the method that loads a QuavitecData record from an XML file, the local variable is called `ad`. That name says nothing about what it holds and makes the method harder to read. Give it a descriptive name, and leave the loading behaviour exactly as it is.

When the file exists, the method loads a QuavitecData object through ZalderenFillingHelperXml.LoadFromXml and sets Result to ResultType.None. It then passes OrderID, PositionID, NewOrderID and NewPositionID through GetIDFormat, so that the IDs carry curly braces as the German comment asks, and returns the object. The local holding all of this is called `ad`. The abbreviation is unclear and does not fit the type name, so a reader has to work out what it refers to.

I rename it to `data` wherever it appears inside this branch. This is purely a readability change. The same calls run in the same order, and the else branch is not touched. The variable is local, so no other code depends on its name and nothing else needs to change. No new test is needed. Any existing test for this loader, such as one checking that IDs come back brace-formatted and that Result is None, should pass unchanged.